The CUDA backend writes the wrong C++ type names for several Quasar types. Dynamic vectors and matrices come out with each other's spellings or with fixed-length vector spellings. Integer and complex fixed-length vectors never reach their own translation code. Generated kernels therefore declare variables with the wrong types and fail to compile or misbehave. Each vector, matrix and fixed-length vector kind, including integer, complex and parametric forms, should map to its proper CUDA type name.

In the type-name switch, the `KTypeId.mat` label sits on the first parametric-type block, just before the `cvec` case. That block is probably the dynamic-vector translation, since it comes before the "CVector" return. A second, near-identical block follows `return "CVector";` but has no case label, so it is unreachable. It is probably the one meant for matrices. Further down, `KTypeId.vec` labels the fixed-length vector code: the half branch tested first, `__half2` for length 2, `__halfN` otherwise, with vecTN storage. Two more unlabeled blocks follow it. One switches on the integer precision flags and the other rejects half-precision complex storage. Neither can be reached.

So the labels are off by one. I'll move `vec` onto the first block and `mat` onto the orphaned block after `cvec`. `vecX` goes on the fixed-length float code, and `ivecX` and `cvecX` go on the two remaining blocks. I won't rewrite the bodies. They already fit their kinds, and the only fault is where control enters. I also won't merge the two parametric blocks into one shared helper. They probably differ in the name they build, and that is worth a check before I touch them.

The second `IsParametricMatrixType` call reuses `elemTypeInfo` from the first, which still works in the new layout. I need to check that the callers and the `KTypeId` enum actually have `vecX`, `ivecX` and `cvecX` members. A test should translate each of `vec`, `mat`, `cvec`, `vecX` and `ivecX` (at several integer widths), plus `cvecX`, and parametric `vec`/`mat`. It should cover `vecX` under a half environment scalar at length 2 and at another length. It should also confirm that half-precision `cvecX` is still rejected.